The endpoint that lists or serves files from a hosted repository accepts a repository name that can resolve to a directory outside that repository type's folder, such as ".." or "../other". Such names should get the same "File not found" response as any missing file.

Today the code builds parentDirectory by combining GitReposDirectory, the lower-cased repoType and repoName, then normalising with Path.GetFullPath. It carefully checks that fullDirPath, built from the user-supplied path, stays under parentDirectory and exists. But nothing checks parentDirectory itself. So a repoName containing ".." or separators moves the root, and the later containment check then passes against that wrong root. The fix is to apply the same prefix rule one level up.

I will compute the normalised type directory and require parentDirectory to start with it plus Path.DirectorySeparatorChar. Otherwise I throw the same NotFound ApiException the method already uses. The trailing separator stops sibling folders that share a prefix from matching. It also rejects an empty name or "." that would collapse onto the type directory itself. Tests should cover "..", "../x", an empty name and a prefix-sharing sibling, all giving NotFound, while a normal repository still lists.